This date-offset function only reports its base date variable from Parameters. The variable named by VarAdd is never listed as used and is never flagged when it doesn't exist. Dependency tracking and missing-variable checks therefore miss it. It should be handled exactly like the base date variable.

Right now Parameters resolves only the base date variable. It strips the title and looks the name up through m_variable.study.GetVariable. It adds the variable to used if it isn't already there, or calls AddNotFound when the lookup fails. VarAdd can name a second variable that supplies the amount, but it is skipped entirely, and the doc comment admits this. Anything that relies on used to find dependencies, or on notFound to validate a study, probably gets an incomplete picture whenever the amount comes from a variable.

I'll repeat the same pattern for VarAdd, guarded so that it only runs when VarAdd is non-null and non-empty. That case probably means a constant or no amount, so nothing should be registered. I'll reuse VarNameWithoutTitle so the name is normalised the same way as the base variable. I'll also check used.Contains to avoid a duplicate-key add, which can happen when VarAdd refers to the same variable as the base. The doc comment needs updating. Tests should cover four cases: VarAdd empty or null adds nothing extra, VarAdd valid lands in used, VarAdd unknown lands in notFound, and VarAdd equal to the base variable does not throw.